Across the UI and tutorial code, many locals and parameters holding spawned or found GameObjects are named generically: obj, gameObject, go2, transform. Some shadow inherited MonoBehaviour members. The code is hard to read and easy to misuse. Each should be renamed for what it holds, with no change in behaviour.

In EmbedStreakUi.LoadFlavourArea, the result of GuidObjectSpawner.LoadAndSpawnObject() goes into a local called obj. It is null-checked, and then SunshineWindow and Animator are looked up under it with GetComponentInChildren. The name says nothing about what the object is, the spawned flavour area that holds the sunshine window. So I rename it flavourArea. The null check, the SetAnimIdlesOnly call when AnimateTransitions is off, the else branch and the lookup order all stay the same.

This belongs to a wider pass. The same kind of rename is happening in the challenge tutorial code, CameraUIHelper, DockedEventIcons, GenericRewardDialog and other classes. Locals named gameObject or transform shadow the Component properties there, which is easy to misread. I am renaming rather than restructuring, so review stays simple. I need to catch every use of each renamed variable in its scope: a missed obj breaks the build, but a missed gameObject or transform still compiles against the inherited property. A compile and a quick check that the flavour area still spawns and animates will not catch a missed gameObject or transform. Behaviour should not change.